Two problems in the room dialogs need fixing, each with a test that pins it down. First, the dealer's profile dialog cannot show the next shift in cultures whose month names are shorter than three characters, such as Traditional Chinese, where March is "3月". The dialog should show the full short name instead, for example "3月, 3 at 8 PM". Second, if a player's profile is closed while their avatar is still downloading, the avatar never appears when that profile is opened again. Reopening should request the photo again and show it.

The dealer dialog builds the next-shift text from the current culture's full month name and always takes the first three characters with Substring(0, 3), followed by the day and the invariant 12-hour time and AM/PM marker. In English that gives "Mar". In zh-TW, GetMonthName(3) returns "3月", which is two characters long, so Substring throws and the text is never set. The fix is to clamp the length to Math.Min(3, data.Length). The culture's abbreviated month names would be another option, but they would change the output for some cultures that work today. Clamping leaves longer names exactly as they are and only stops the throw.

The avatar problem is in LoadPhoto. The method stores avatarUrl before the WWW download starts. Its contract is that the same URL just reshows the cached texture. When the dialog closes partway through a download, the coroutine probably dies with it, so avatarUrl already names the photo but no texture was ever assigned. On the next opening the method treats the URL as already loaded and the avatar stays hidden. A failed download leaves the same stale state. I will store avatarUrl only after the download succeeds, right where the texture is assigned and rawAvatar is activated, and update the doc comment to say that unfinished or failed loads are retried. Clearing avatarUrl when the dialog closes would fix only the interruption case and not the failure case. The cost is that a URL that keeps failing is requested each time the dialog opens, which is acceptable.

The dealer test switches the thread culture to zh-TW and restores it in a finally block, so other tests do not inherit it. It places the shift on the 3rd of next March at 20:00 local time, so the year never lands in the past. It sets the room's EndTime from that instant, presumably so the server reports it as Anna's next shift; I still need to confirm how the server derives the shift. The test opens the dealer's dialog and expects exactly "3月, 3 at 8 PM". That checks that the short month survives whole and that the time stays in the invariant format.

The avatar test needs the download to be held open on purpose. The server's Log hook blocks on a ManualResetEventSlim whenever it sees the GET for Alice's avatar, for at most 10000 ms, and it counts those requests. The test opens the profile and waits for the first request. It then closes the dialog, releases the hold, lets a few frames pass, and opens the profile again. It asserts a second request and that rawAvatar appears.

The finally block also releases the hold, so a failing assertion cannot leave a server thread blocked.